The preferences and modelling code is full of explicit casts that add nothing: an int cast to double before a double property, values cast to the type they already have. They make simple assignments hard to read. I want them gone, with stored values and behaviour left exactly as they are.

Today the thickness handlers, perfilGrosor_NumericValueChanged and the one for lineAuxGrosor, run ValueNumeric through System.Convert.ToInt32 and then cast the result to double before assigning Settings.ContourSettings.Grosor and AuxLineGrosor. The comment says thickness is a whole number held in a double, so those properties are double. An int widens to double implicitly, which makes the cast pure noise. I keep the Convert.ToInt32 call. It is not what makes the saved value whole, since ValueNumeric is already an int, and that whole value is what lets it load back unchanged through the rounding in Initialize. Dropping it would only tidy it, not change behaviour.

The same cleanup applies elsewhere. It covers the guidelines thickness handler, the float casts around Convert.ToInt32 in the RectangleF constructors, the int cast on ValueNumeric in the spin buttons, and the TextBoxSampled and PointsSettings casts. Each removal is only valid where the declared type already matches. So I still need to confirm types such as the one behind treatment.Values, and whether the TextBlockSampled-to-TextBoxSampled cast hid a conversion. A test should check that a spin value is stored as the same whole-number double as before.